Two ability problems. Affordability is checked against a character's maximum main resource instead of what it has left, so abilities fire even when the pool is drained. Direct vital effects, damage or heal, also need to reach the target's vital, with the value computed from the caster's statistics.

HasEnoughResource compares the main resource's FinalValue with ResourceToConsume. FinalValue is probably the cap, not the pool. AbilitySystem.UseAbility subtracts the cost from CurrentValue, so a caster who has spent most of its mana still passes the check. Comparing CurrentValue instead fixes this. The comment says the check consumes nothing and that an equal cost is enough, so I keep the >=.

The vital-control effect already has ValueToApply but no ApplyToTarget override. I want the value computed from the source character's Statistic and then passed through the ControlVital signal with TargetVital, ControlType and the crit flag, rather than writing the target's vital directly. The signal is probably where the damage/heal rules live. I pass false for the last argument; its meaning needs a look in the signal's declaration.

Tests should pin down three things: a cost equal to the current value is allowed, one above it fails with NotEnoughResource, and the target's Hp changes by the source-computed value.